The SQL Server migration file carries `#pragma warning disable CA1814` ("Prefer jagged arrays over multidimensional") at the top of the file and again around each `RowVersions` column. The warning has nothing to do with those lines, which only declare `Byte[]` rowversion columns. The suppressions are noise and mislead readers. They should go, leaving the migration clean with its behaviour unchanged.

At the top of the migration, before the namespace, a file-level `#pragma warning disable CA1814` sits with no matching restore. Each `RowVersions` column definition is also wrapped in its own disable/restore pair for the same rule. CA1814 is about multidimensional arrays. Those lines declare `table.Column<Byte[]>` with type "ROWVERSION" and `rowVersion: true`, and a `Byte[]` is a single-dimensional array, so the rule should not fire there. The suppressions probably came from a misreading or a template and now just clutter the scaffolding. The file-level disable hides any real CA1814 hit only until the first inner restore, which returns the rule to its project setting for the rest of the file.

I'll remove all three disables and both restores. Everything else stays as it is: the column types, `maxLength`, `nullable` and constraint lambdas. Removing pragmas cannot change the generated schema. The thing I still need to check is whether CA1814 fires anywhere else in this file once the blanket suppression is gone. Seed data in `InsertData` calls sometimes uses `object[,]`, which would legitimately trigger the rule. If a warning appears, I'd suppress it narrowly at that spot. No behavioural test is needed. A clean build with analyzers enabled, and applying the migration against a database, confirm nothing regressed.